IsOwnChartSelected carries a redundant cast on the null branch of its tab lookup. It adds noise and may be flagged by code-style tooling. I want it gone so the code reads cleanly, with the chart-tab selection check behaving exactly as before.

IsOwnChartSelected takes the selected TabItem from the chart's MainTabControl. It produces a ChartTab only when that item exists. When there is no tab item, it writes null explicitly as a ChartTab. It then compares the tab's ChartControl with our ChartControl. The cast is not needed. The other branch is an "as ChartTab" expression, so the conditional already has type ChartTab, and a plain null converts to it. Dropping the cast leaves the inferred type of tab, and the method's result, unchanged.

The same redundant-cast cleanup probably fits other indicator files too: a double cast inside Math.Max, and Brush casts on SolidColorBrush conditionals. Each of those still needs its own check that the inferred type stays compatible. There is no edge case here: a null window, a null MainTabControl, or non-ChartTab content all still give false. A test should pin that the method returns true only when the selected tab's ChartControl is ours, and false when no tab item is selected.